Building the anagrafe search key fails with a null reference error when the search state has no current citizen set. When there is no citizen, the search key should just come out empty, so that searches and state handling without a selected citizen keep working.

HandleCittadinoAnagrafeSearchKey starts with an empty searchKey. It builds "Cognome Nome" only if the surname is not null or empty, or the name is not null or whitespace. Both checks read currentState.CittadinoCorrente directly, so a null CittadinoCorrente throws before either check runs. That case probably happens when the extended search state is created before any citizen is chosen. The smallest fix is to use null-conditional access in the condition. If CittadinoCorrente is null, both properties come back null, both string checks fail, the branch is skipped, and the method leaves searchKey empty.

The interpolation inside the branch can stay as it is, because the branch only runs once CittadinoCorrente is known to be non-null. I am not guarding currentState itself; callers still need a look to see if that can be null. A test should check that a null CittadinoCorrente gives an empty key. It should also check that a citizen with only Cognome or only Nome still produces a key.